The member window (menu 100197) falls short in several ways. The record list does not reliably label a saved member by its own member code and name. "New" does not clear the editors. The store-credit tab should accept more than one entry per member and list each with its store, employee and applicable date. A newly saved member cannot get a shipping address at once. A credit limit typed on the extended tab is not there when the member is read again. Staff need all of this working so they can manage members in one place.

Today the host form's list builds each entry from a small wrapper. Its ToString takes the first public string property ending in _CODE and the property called Name, or else the first one ending in Name. For a Member that carries both Member_CODE and Customer_CODE, and perhaps other codes, "first" is only declaration order. So the label may show the wrong code, or an empty one. I want the label to use the business layer's own key first. BLMember probably exposes that through a non-public KeyColumns property, so I read it by reflection once per fill and pass it to each item. If there is no key, I fall back to TypeName_CODE and then to the old first-_CODE rule. For the name I look for Name first, then the stem of the code plus Name (Item_CODE gives ItemName), then the old rule. This keeps other windows that share the host working, and Member ends up labelled by Member_CODE.

"New" leaves stale text because the member base editor's NewItem only replaces m_Member and never clears the controls. Calling ClearData at the start fixes that. SetBizLayer is also an empty body today, and SaveData news up its own BLMember. I will keep the layer the host passes in and use it when saving, falling back to a fresh one when the layer is null. The cast will throw if something other than a BLMember is passed in, and I will put that in a comment rather than hide it.

The shipping tab and the point and credit tabs work by customer code. A member saved through the window has an empty Customer_CODE until something fills it in. That is why a new member gets no shipping address straight away. On each save, after the member code is assigned if it was empty, I set Customer_CODE to Member_CODE if it is empty. The addresses, points and commission then hang off the same code that the customer sync row already uses.

The credit limit does not come back because the member's CustomerPolicy is neither written nor read. On the customer data layer I add an upsert into PB_CustomerPolicy keyed by customer code, and a fill step. The fill step reads all policy rows once and maps each onto the matching customer's CustomerPolicy child. The member save adds the policy write next to the sync write. GetList fills the policy, and GetData is overridden to return the non-hidden members with their policy filled. Reading every policy row is simple and probably fine at this scale. A per-code query would be tighter, but it would cost a round trip per member.

The store-credit list needs fields POINT does not have yet: SNO, Store_CODE, StoreName, Reg_Employee, EmployeeName and FormatHDATE. SNO is needed so that each entry is numbered on its own and a second entry does not collide with the first. The query and procedure that fill these fields, and the save that numbers SNO, are in other places I still need to check.

The tests should pin five things. After saving, the list is visible and holds exactly one item reading "code  name" for that member. After New the phone box is empty, and picking the listed record restores the phone. Two credit entries for one member both appear, each with a store name, an employee name and a formatted date. A member saved in the window accepts a shipping address stored under its member code. A credit limit of 750 comes back through BLMember.GetData.